The countdown progress bar has no way for callers to drive it. They cannot size it and start it from a given duration, stop it early, set the remaining time (optionally with a new total), restart a full countdown, or check whether a new countdown may begin. Gameplay code needs these controls to run timed actions through the bar.

The class already holds totalTime and countTime and exposes IsRunning(), which I read as true while time remains. Nothing public sets those fields, so other code cannot control the countdown. All of the operations are small reads or state changes on the two fields, so I give each its own method. InitProgress sets both fields to the given duration. StopProgress zeroes countTime so that IsRunning turns false, and it deliberately raises no end event. An early stop is a cancel, not a completion. ResetTime sets the remaining time and replaces the total only when isReset is true and duration is positive, so a zero default leaves the bar length alone. StartTimer refills from totalTime. CanStartTimer requires that no countdown is running and that totalTime is above zero.

I still need to confirm exactly what IsRunning tests. My assumption is countTime > 0, and if it uses a different comparison, StopProgress may not end the run. Tests should check four things: StopProgress makes IsRunning false with no end event; ResetTime ignores a non-positive duration; CanStartTimer is false while running and when totalTime is zero; and StartTimer restores the full duration. Callers that set the fields some other way probably need updating.